In the Syncfusion.Maui.PdfViewer code that reads the current stroke opacity, fill opacity, border width, font size and font opacity from the selected annotation, each annotation type is cast with a pattern variable that has a cryptic two-letter name such as sp, il, ft, ul, sk, hl, sl, sn or sa. The branches are hard to read and easy to mix up, because "sl" and "sk" say nothing about which annotation they hold. Please give these variables descriptive names so the code is self-explanatory. Behaviour must stay exactly the same.

When pdfViewer.SelectedAnnotation is not null, this method first takes its Opacity as strokeOpacity. It then runs a chain of type checks. ShapeAnnotation supplies borderWidth, strokeOpacity from Color.Alpha and fillOpacity from FillColor.Alpha. InkAnnotation supplies Opacity and BorderWidth. FreeTextAnnotation supplies the border alpha, border width, font size, fill alpha and text color alpha. The text markup types, the sticky note and the stamp each copy their Opacity into fillOpacity. The logic is fine. The problem is only that each pattern variable is an abbreviation, and several are ambiguous. "sl" for SquigglyAnnotation and "sk" for StrikeOutAnnotation don't follow any rule a reader could guess, and "sp" could mean almost anything.

I'll rename each pattern variable to the camel-cased type name: shapeAnnotation, inkAnnotation, freeTextAnnotation, underlineAnnotation, strikeOutAnnotation, highlightAnnotation, squigglyAnnotation, stickyNoteAnnotation and stampAnnotation. This follows the usual C# convention, and each name says exactly what it holds. Names like "shape" or "ink" would be shorter, but "highlight" or "underline" alone reads like a color or a flag, not an annotation object. Adding the suffix to every branch keeps them consistent. I'm not restructuring the chain into a switch expression or pulling the Opacity reads into a shared helper. That would change the shape of the code and raise questions about the order of evaluation, and the request is purely about readability. The if/else-if order stays as it is, so type precedence is unchanged, which matters if any of these types inherit from one another.

I need to be sure the new names don't shadow or collide with anything in the enclosing scope. Pattern variables in an if condition are scoped to the enclosing block. In a C# else-if chain, though, each later if is nested inside the previous else, so all these names share a region. They all differ from each other, so that's fine. I still need to check that the method has no locals or parameters already named, for example, inkAnnotation or shapeAnnotation. A clash would be a compile error rather than a silent behaviour change, so the build will catch it. The assigned targets (borderWidth, strokeOpacity, fillOpacity, fontsize, fontOpacity) keep their names.

The variables are local to this block, so nothing else in the project needs to change. Reflection or serialization can't depend on pattern variable names. The else branch for the no-selection case is left alone.

Since this is a pure rename, a test would only confirm that behaviour hasn't moved. For each annotation type, set it as SelectedAnnotation with distinctive values and assert the resulting values. For a ShapeAnnotation, strokeOpacity should equal Color.Alpha, not the generic Opacity, and fillOpacity should equal FillColor.Alpha. For a FreeTextAnnotation, fontsize, fontOpacity and fillOpacity should come from the annotation's own FontSize, Color and FillColor. For each markup, sticky note and stamp type, fillOpacity should equal Opacity. If such tests already exist, passing them unchanged is enough. A successful compile already rules out most mistakes in a rename like this.